The payment provider interface exposes amount, order number, customer reference and expiry, but not the bank account, patient, card number or CVN. Code holding only an IPaymentProvider cannot set these values. That blocks generic payment handling and testing across all providers.

Today this provider class declares BankAccountId, PatientId, CcNumber and Cvn as plain public properties with backing fields. Only Amount, OrderNumber, CustReference, ExpiryMonth and ExpiryYear are tied to IPaymentProvider. A caller working through the interface has to cast to the concrete class to set the card details or the bank account and patient before calling ProcessPayment. That defeats the point of the abstraction.

I'll add the four members to IPaymentProvider. Every class implementing it then has to satisfy them, so this class, ClsStripe, clsEwayRequest and the other implementer all need matching Implements clauses. VB does not bind interface members by name alone, so the clauses have to be explicit. Any other implementers probably need a look too, or the build will fail. The getters and setters stay as they are. A test should set all four values through an IPaymentProvider reference and read back the same values from each provider.